When a room in the indoor grid has a cooling load entered, adding an indoor model should place as many units of that model as the load needs, not a fixed number. For a 10 kW room, choosing the 5.6 kW cassette should add two units, named from the room (Lobby1, Lobby2). The model list should also show how many units each model of that type would need. Without this, users have to work out and add the units by hand.

The count should come from the room's cooling load divided by the model's capacity, rounded up. For 10 kW that gives 2 units of IC-056 (5.6 kW) and 4 of IC-028 (2.8 kW). I want the model grid, ugModel, to carry a count per model row so the user sees this before choosing. I also want the stored project to keep the load on the room element as ctc and to get one indoor element per unit, numbered from the room name. Edge cases still need a look. When the load divides exactly, no extra unit should be added. When the load is blank or zero, the old single-unit behaviour should probably stay.

To test this, I need to type the load into an existing room row. The Type helper only writes into the add-row, so I am giving it an optional line index that defaults to -1, meaning the add-row. Existing callers stay unchanged. The test makes a project, adds a room called Lobby, and types 10 into rCoolingTC on row 0. It then selects the room and adds IC-056. It checks three things: the IC-028 row count is 4, ctc is "10", and the indoor names are Lobby1 and Lobby2. Two other tests save project files that would otherwise stay on the recent list the window keeps when it closes. Those tests now delete the files at the end.